The studio's UI tests press buttons by invoking their onClick handlers directly. That skips what a real click goes through, so a disabled, inactive or non-interactable button still "works" in a test. The tests should click the way a user's pointer does, so they catch UI that cannot actually be clicked.

Right now the start-screen test finds CreateNewModelButtonTransform and calls onClick.Invoke(), then runs a frame. Invoking the UnityEvent fires the listeners whatever state the button is in. It ignores interactable and active state, and it never goes through the pointer-click handler that the event system dispatches to. The job tests have the same shortcut: their agreement helper invokes onClick too, and NewCharacter drives the view model directly. So a broken button would go unnoticed. I want one shared Frames helper that sends a left-click pointerClickHandler through ExecuteEvents. It should assert that the object took the click, naming the object in the message if it did not, and then run a frame.

The helper builds its PointerEventData from EventSystem.current, so the studio host has to create one. ExecuteEvents on an inactive object probably runs no handler, so my assert would flag it. A non-interactable Button receives the event but ignores it, which only shows up through the later assertions. In this test, the key check is still that after the click the dialog becomes a BaseSelectDialogViewModel with two base items. The call sites in the job tests move to the same helper.